The signing routine and its sibling service, certificate and validation methods carry dead or redundant code. It creates an X509Certificate2 that is overwritten at once, builds a signature element and a fresh XmlDocument that are never used, calls ToString() on strings that are already strings, and casts values that are already the right type. I want this removed so the code is easier to read, with no change in behaviour.

In the signing loop each element gets a new Certificado, and an empty X509Certificate2 is built only to be replaced by the result of BuscaCertificado. After ComputeSignature, GetXml() is called into xmlDigitalSignature, which nothing reads, and GetXml() is then called again to append the node. A new XmlDocument with PreserveWhitespace set to false is assigned to XMLDoc and immediately overwritten by xmlNFe. None of this has any effect, so I declare x509 where it is assigned, drop the unused local, and drop the throwaway document. I keep the per-element certificate lookup and the partial-signing-on-failure behaviour as they are, because this is a cleanup and not a redesign. Returning ex.Message instead of ex.Message.ToString() returns the same text.

The same pattern occurs elsewhere. The service callers cast BuscaCertificado's result to X509Certificate before Add, and double-cast nodeRetorno. The certificate selector pre-allocates an X509Certificate2, and several catch blocks call Message.ToString(). I simplify those too. A test should confirm that signed output and returned error strings are unchanged, and that XMLDoc is still the caller's document.